The frontend test for the main menu checks that the chests button shows a padlock while chests are not yet upgraded, but never checks what happens when a player taps that padlock. Coverage is wanted so that the locked-chests hint appears and can be dismissed.

Today the test confirms that the padlockButton under chestsButton is active, that no chestsNotification exists, and that the unlocksBadge shows the number of available upgrades. It then activates the "chests" upgrade and goes on, so tapping the locked button is never exercised. A player who taps the padlock should see the divinity bubble in the TutorialManager explain "This is locked. Open it in the Upgrades.", and a tap on the screen should close it. If that breaks, nothing fails today.

I'm adding the check right after the padlock assertions and before the upgrade is activated, because that is the only point where the button is still locked. The test taps the padlock, asserts the exact divinitySpeech text, and waits one second before tapping screenButton. I'm guessing the wait is needed because the bubble probably ignores dismissal until its appear animation ends. Last, it asserts that TutorialManager.Showing() is false, so the rest of the test starts with no overlay blocking the unlocks button.